After a supporting document uploads successfully, the upload-complete callback always receives a null document, so callers cannot see or use what was just uploaded. The callback should receive the uploaded document record, while the popup stays closed and cleared before the callback runs.

Right now OnLocalUploadSuccess takes an IMessageResponse, shows the notification, calls ViewModel.CloseAndReset() and then awaits ViewModel.OnUploadComplete(). That method passes the view model's DocumentRecord to _onUploadComplete. DocumentRecord is private and nothing assigns it, which the comment there admits, so every caller gets null. The document only lives in the upload response, and the popup never reads it because it handles the response as a plain message.

I'll type the handler's parameter as UploadDocumentResponse so I can read ClaimDocument. I'll also make DocumentRecord publicly settable so the popup can store the document just before awaiting OnUploadComplete. I assign it after CloseAndReset in case the reset clears state, so the reset can't wipe the record before the callback reads it. I still need to check that whatever wires up this success handler actually delivers an UploadDocumentResponse, and what happens when ClaimDocument is null. A test should upload successfully and check that the callback receives the response's ClaimDocument after the window has closed.